The UserInterface code carries using directives for namespaces it never uses, and some designer files point at custom controls through the wrong namespace, under DevExpress or Pbs. This clutters files and adds needless dependencies. Clean up the imports so each file references only what it actually needs.

This file imports DevExpress.Spreadsheet, DevExpress.XtraGrid.Views.BandedGrid, and several RichEdit sub-namespaces: API.Native, Export and Model. It also imports DevExpress.XtraSpreadsheet.Commands. Nothing in the file appears to use them. The rest of the grid, docking, editor and DevExpress.XtraRichEdit imports stay as they are. Stale imports like these drag in assembly references and make it harder to tell which DevExpress packages the project really depends on. Spreadsheet is the clearest case, since it is probably only referenced here by accident.

I am removing the directives outright instead of suppressing warnings, and I am doing the same sweep across sibling files. In those files the designer code also has to point at TalvoNix.UserInterface.RibbonControlEx, LookUpEditEx and TreeListEx instead of the DevExpress or Pbs namespaces. I still need to check that no type in this file resolves only through one of the dropped namespaces. Extension methods are the main risk there, because an unused-looking import can still be what makes them visible. The test is simply that the solution builds cleanly and the forms open in the designer.